The OnGUI code in Drawing (and likewise DrawingValidator) casts Screen.width and Screen.height to float explicitly when building the full-screen Rect for GUILayout.BeginArea. The casts add noise without adding meaning. The calls should be cleaned up to read simply, with layout behaviour exactly as it is now.

Both branches of OnGUI, the "Loading" branch when _connected is false and the prize branch, open a full-screen area through GUILayout.BeginArea(new Rect(0, 0, (float)Screen.width, (float)Screen.height)). The Rect constructor takes floats. Screen.width and Screen.height are ints, and C# widens int to float implicitly, so the explicit casts do nothing. Dropping them gives the same Rect and makes the full-screen intent easier to read. No rounding or overflow concern arises, because screen dimensions fit exactly in a float.

I leave the line that computes buttonHight alone. There the casts matter, because without them the division would be integer division and the button heights would be truncated. DrawingValidator holds the same two BeginArea calls, so I apply the identical cleanup there, and other GUI scripts probably deserve the same look. This is purely cosmetic, so I need no new test beyond confirming that both scripts still compile and the layout looks unchanged.